The fairy and start-fly scripts wrap simple steps in layers of empty nested braces, and the fairy's contact handling repeats that clutter in both its "butterfly" and "cursor" branches. This makes short behaviour hard to read and change. I want both scripts flattened into plain, readable statements. Falling speed, reset positions and the random ranges must behave exactly as they do now.

Right now fairySript's Update moves the fairy down by metSpeed times Time.deltaTime inside a bare block. Its contact handler, for the "butterfly" tag and again for the "cursor" tag, sits inside three or four levels of anonymous blocks. Each inner block declares its own local pos: one sets y to 10 and writes the position back, and the next reads the position again, sets x from UnityEngine.Random.Range(-20, 20) through a temporary int a, and writes it back. Those separate scopes are the only reason the code can declare pos twice. To flatten it I declare pos once and reassign it. I also re-read transform.position before the x write, so both position writes still happen in the same order. I could fold y and x into a single write, or pull the duplicated branch body into a helper. Both would be reasonable, but they go beyond a purely mechanical cleanup, so I leave them for later.

One thing to watch is inlining the random call in place of int a. Both arguments are int literals, so the int overload is still the one chosen and x keeps getting whole-number values. startfly gets the same treatment. Its Range(2, 0) call and the comment about its reversed bounds stay as they are, because this work does not change behaviour. The branch that handles y reaching -30 is not part of this cleanup. A test should check three things: after each kind of contact, y is 10 and x is an integer from the same int Range call; the per-frame movement is unchanged; and startfly still wraps z from -4 back to 4.